When a send hits a write error after the serial line has gone away, the link-failed event never fires. Send just returns false, so subscribers never learn the link is dead. The event should fire in that case, and Send should still report failure.

Send tracks two flags. When flag is set and linkFailed has a subscriber, it raises linkFailed. When flag2 is set, it returns false. The early return for flag2 comes before the linkFailed check. So whenever a failed write sets both flags, the method leaves before raising the event, and the failure is swallowed. The fix is to raise linkFailed first and then check flag2 and return false. The return value stays the same and the event is no longer lost. I keep the flags as they are and only change the order. Moving the raise inside the error branch would also work, but it would split the notification logic. When flag2 is set, the method still returns before sendDataEvent.Set(), as it does now.

In the same file I move ReadCompleteEventArgs out, probably into its own file. Its constructor and Data property must stay the same, because OnReadComplete handlers read e.Data. A test should run a socat pty pair, cause a write error after the other side goes away, and check that linkFailed fires and Send returns false.